The page picker in the paging toolbar has a drop-down listing the "<<" entry, the page numbers and the ">>" entry. These entries are built as toolbar buttons, so they look and behave wrongly inside a drop-down menu. They should appear as ordinary menu entries.

The paging helper clears _btnPagingPage.DropDown.Items and sets its text to "page/totalPage". It then fills the drop-down with a "<<" item tagged 1, one item per page from min to max, and a ">>" item tagged totalPage. Each of these is created as a ToolStripButton. A ToolStripButton is meant for a toolbar surface. Placed in a drop-down, it probably doesn't size, highlight or lay out like a normal menu entry. The host control is likely the ToolStripSplitButton declared on the form.

The fix is to create these three kinds of items as ToolStripMenuItem and keep their Text and Tag exactly as they are. I still need to check that the click wiring only relies on ToolStripItem members: the Click event, Tag and Text. If it does, the page lookup through Tag needs no change. A test should check three things: the drop-down holds menu items; the first item is tagged 1 and the last is tagged totalPage; and the page entries run from min to max in order.